When the ledger seeding creates British Columbia tax groups, the "PST only" group receives the same system id as the combined "GST + PST" group. Looking up either group by system id becomes ambiguous, so BC PST-only invoices may resolve to the wrong group. Each BC group should have its own distinct system id, and storage tests should guard this.

In the ledger business tool's BC section, CreateTaxGroup for "TVP seulement"/"PST only" passes TaxGroupSystemId.BcGSTPSTTaxGroup. That is probably the same id the combined "GST + PST" group is created with, since that is the group the test expects to find under that id. Any lookup by SystemId, such as a Single or First over a TaxGroupCollection, then either throws or returns whichever group comes first. The fix is to pass TaxGroupSystemId.BcPSTTaxOnlyGroup for the PST-only group. Its tax list, PSTTaxOnly type and province stay unchanged. I still need to check whether existing databases already hold a PST-only row carrying the wrong id, because that would need a data migration, not just a seeding change.

For the storage test, I load a TaxGroupCollection and assert exactly one group per id. Assert.Single catches duplicates. I also map each id to its English name, "PST only" and "GST + PST", so a swapped assignment fails too.